On the receivable bill form, the modify and delete toolbar buttons act without checking the user's edit or delete rights, unlike the menu actions. A user without those rights should get the usual "您没有[...]的权限！" message and nothing should change, with the refusal logged.

Today Sub_EditBill goes straight to reloading the bill and running its checks, and Sub_DeleteBill does the same, with no Security_Log check for ModRightNameEdit or ModRightNameDelete. The menu paths already go through the security check, so only the button paths slip past. I'll put the Security_Log call, with ModRightNameEdit or ModRightNameDelete and the current user, at the top of each routine and return early when it refuses. Checking inside the routines rather than in each click handler covers every caller. While I'm in the delete path, BillChange should be set only after a successful delete, not on failure.

Adding the check means existing tests in this file that press "xg" or delete bills while relying on no check being made now need Db.Grant for YS_ReceiveShouldBill_Edit or YS_ReceiveShouldBill_Delete first, or they will hit the refusal. The permission test should pin down three things: the exact messages, that "bc" stays disabled, and that the Gy_SecurityLog rows record Edit False and Delete False.